The system design definition's root element is named in a namespace that is not the one the system diagram uses. Its parser factory registration and its serialized element name both rely on a generic XmlNamespace. The composition caches list the definitions' parser factories under the system diagram's namespace, so the definition's root element should be written and parsed in that namespace. The file also carries many using directives it no longer needs, and these obscure what it actually depends on. Both issues should be cleaned up.

Today SystemDesignDefinition uses XmlNamespace in two places. One is the XmlParserFactoryMethod attribute on its static Create factory. The other is the XmlElementName override, which builds XName.Get(ModelNameString, XmlNamespace). The namespace I want is the system diagram's own, the one the composition caches use when they list parser factories for the designer's model definitions. I'm switching both sites to SystemDiagramXmlNamespace so the element name the definition writes and the one its factory is registered under stay identical. If only one of them moved, a saved definition would carry a root element that no factory claims, and it could not be reloaded.

Other files in the project are moving toward one canonical namespace for these model roots. There is a new SystemDesignerConstants.ModelXmlNamespace, which aliases SystemDiagramNamespaceSchema.ParsableNamespaceName. I'll probably still need to check that SystemDiagramXmlNamespace resolves to that same string, because otherwise the cache lookup and the element name will disagree. Existing documents that were written under the old namespace also need a look, to see whether anything still parses them.

In the same file I'm dropping using directives that nothing references any more. These are the envoy and transaction-management namespaces under Restricted.SystemDiagram, SourceModel.TransactionManagement, SCT.SCTModel, SCT.ToolSupport, and the SctData and Validations namespaces. The neighbouring files get the same kind of trim, and a few aliases and required keywords are redirected. The build itself will confirm that none of the dropped directives were still needed.

A test should round-trip a SystemDesignDefinition and check two things: that XmlElementName's namespace equals the one in the factory attribute, and that the parser resolves that element back to Create.